When saving reservoir parameters hits an invalid value, the form already puts Data1 back from its backup, but Data4 and any .form files written for earlier reservoirs stay changed. The project is left half-updated and inconsistent. A failed save should leave all of these outputs exactly as they were before the save began.

Today the handler copies Data1 to a temp file with overwrite before it starts. It then parses each field, swapping separator1 for separator2 and trying double.Parse, and sets set1 to 1 on any failure. When set1 is 1 it copies the temp file back over Data1 and shows the single "neplatný formát" message. The comment itself admits that Data4 and the .form files of reservoirs processed before the failure are not restored. Those writes happen inside the per-reservoir loop, so a failure in reservoir three leaves reservoirs one and two rewritten on disk.

I want to back up Data4 and the .form files at the same point as Data1 and restore them in the same failure branch. A helper that takes a flag, false to back up and true to restore, keeps both call sites to one line. The alternatives are validating every field before writing anything, or buffering all writes. Either would mean restructuring a very long handler, which is riskier.

Edge cases need a look:
- A .form file that doesn't exist yet probably should be deleted on restore rather than left behind.
- Backups from an earlier run must be overwritten, like the Data1 copy.

A test should save with an invalid field in a later reservoir. It should then check that Data1, Data4 and every .form file match their earlier contents byte for byte.